On an OK or OK/Cancel message box, clicking the success button reports Yes to the caller instead of OK. Callers that check for OK treat a confirmed dialog as if it were not confirmed. The success button should report OK for these button sets, and Yes otherwise.

Every button and key goes through OnDialogCanceledByUserButtonClicked, which switches on the element id. Right now the MESSAGE_BOX_SUCCESS_BUTTON_ID case always invokes the callback with MessageBoxResult.Yes, whatever MessageBoxData.Buttons is. The success button probably serves as the primary button for several layouts. On a Yes/No dialog, Yes is the right answer. On an OK or OK/Cancel dialog it is wrong, and a caller waiting for OK never sees it. The dedicated OK button id already maps to OK, so only the shared success id is affected.

I could give OK dialogs their own button id, but that would mean changing how the buttons are built elsewhere. A smaller fix is to pick the result in this one case: OK when Buttons is MessageBoxButton.OK or OKCancel, Yes otherwise. That keeps Yes/No and Yes/No/Cancel behaving as they do now. I'll update the summary comment to match. A test should click the success button once for each button set and check that OK and OKCancel report OK while the Yes-based sets still report Yes.